In new-record mode, retrying after a failure misbehaves. If the record was already saved and only printing failed, a retry creates a second record with a new label number. If saving failed, the unsaved movement entry lingers and breaks the next attempt. A retry should reuse the saved number, or save cleanly.

In the `EtiketIslemModu.YeniKayit` branch, every run calls `YeniKayitVeYazdir()`, which opens a transaction, adds an `IxvonorHareketler` entry to `_context` and calls `SaveChanges` before `Commit`. The view state, probably including `_etiketNumarasi`, only changes after `Commit`. So once a number is stored, it means the record exists. The cleanest retry rule is to reuse `_etiketNumarasi` when it is set and call `YeniKayitVeYazdir()` only when it is null. I prefer this to switching modes, because the caller still sees one "new record" action. Whether a successful save followed by a print failure leaves `_etiketNumarasi` set still needs a check.

The other problem is the long-lived `_context`. When `SaveChanges` throws, the added `hareket` stays tracked as Added, and the next save tries to insert it again. I remove it from the set inside a catch and rethrow, so existing error handling and transaction rollback still run. Tests should cover two cases: a retry after a print failure creates no second record, and a save that fails once and then succeeds inserts exactly one row.